The arrow-hit handling in EnemyProjectile has several branches that each declare a GameObject local, set it to null, and then assign the cast result of instantiating the blood effect to it. Nothing ever reads these locals. They add noise, and they make a reader wonder whether the spawned blood object is supposed to be tracked or cleaned up later. I want these hit branches simplified so that only what matters is left. Hit behaviour must not change: the sound, hiding the arrow, spawning blood, the enableHorse guard, and the animation and flag updates all stay as they are.

In each of the hit branches of EnemyProjectile I am touching, the pattern is the same. The code plays arrowHitPlayer at half volume, declares a local such as gameObject2, gameObject4, gameObject6 or gameObject8 as null, and hides the arrow's renderer. Then, only when FireButton.enableHorse is false, it instantiates bloodPrefab one unit above the hit object with that object's rotation and casts the result to GameObject into that local. After that the local is never used again. There is no Destroy on it, no reparenting, and no reference passed anywhere. The variable is dead weight, and the cast exists only to feed it.

The fix is to drop the declaration and call Instantiate as a plain statement. I considered keeping the reference and adding a timed Destroy, as the water splash scripts do with their splash objects. That would change runtime behaviour, because blood would vanish where today nothing in this script removes it. Whether the blood prefab cleans itself up is a separate question that still needs a look, and it isn't the point of this cleanup. Keeping the cast with an unused discard would also keep the noise. A bare call is the smallest change that keeps the behaviour the same.

Some details need care. The argument expressions must stay exactly as they are: the position offset of new Vector3(0, 1, 0) and other.gameObject.transform.rotation. The call must stay inside the enableHorse guard, so that while that flag is set the arrow is still hidden but no blood spawns. That matches the existing comment that the stag takes no damage in that case. Order also matters. The sound and the renderer disable come before the guard, and the blood spawn comes before the name check on StagPrefab2(Clone) and before playerHit and the Invoke of playerHitFalse. Removing the cast also removes any chance of an invalid-cast exception, but the prefab is presumably a GameObject, so that path is probably never taken.

The same kind of tidying is happening in sibling scripts: redundant `as GameObject` after a cast, unused locals around Instantiate, and needless intermediate variables. I'll keep this file consistent with that. I should also check whether other branches in this file that aren't in these hunks hold similar unused locals, and treat them the same way.

There isn't much behaviour for a test to verify. A play-mode check would confirm that an arrow hitting each target type still spawns exactly one blood object at the expected offset when enableHorse is false, and none when it is true. It would also confirm that playerHit is set and then cleared after the 0.9 second Invoke. Beyond that, a clean compile with no new warnings is the main confirmation.